After a crash, the studio's dialogs tell users to use "File → Recover unsaved work…". That wording does not match the actual menu entry, "File → Recover document…". Users who follow the text look for an item that does not exist. Both crash messages should name the menu item that really exists.

CrashSafety builds two user-facing strings that point at the recovery menu. The first is the permanent-failure message, which says the studio must close and tells the user to reopen it and use the menu item to restore their work. The second is the summary that lists saved recovery copies, with the menu path in parentheses. Both currently say "Recover unsaved work…", but the menu item is "Recover document…". I only need to update the two literals; the surrounding logic stays as it is. That logic covers the StormLimit countdown, the incompleteCopy notice, and returning an empty string when nothing was saved and no copy was incomplete.

I could pull the menu label into a shared constant. Since the menu item itself probably lives elsewhere, it is simpler to match the text here. Other places that mention the old label, such as help docs or other dialogs, still need a look. A test could assert that the copies summary contains "File → Recover document…" whenever at least one copy was saved.